On poserMainManager, the methods that record a successful purchase, the project loader, the model, horse, dragon and vehicle loaders, the starting-pose popup opener and the two shoe-change methods are all public, as is OpenPopup on poserPopupStartPoseManager. The app only calls them after its own purchase, lock and ad checks, but their visibility suggests they are general entry points that any code can use. I want these members limited to the app's own code. Callers inside the project and current behaviour must stay exactly as they are.

Today poserMainManager exposes SuccessPurchase, SuccessPurchaseDLC, SuccessPurchaseSet, LoadFile_ProjectData, OpenSelectStartingPosePopup, LoadNewModel, ChangeNewModel, LoadNewHorse, LoadNewDragon, LoadNewVehicle, SetChangeShoe and SetChangeShoeAccept as public. The purchase methods write flags into myOptionData and myOfflineCertification. The loaders create objects through AddObject, take an id from curUniqueSeed and select the result. SetChangeShoe stores curShoeIndex and shows the shoe on curSelectedModel, and SetChangeShoeAccept returns early while curShoeIndex is below zero. None of these bodies needs to change. The issue is only who is allowed to call them.

These methods are meant to run only after the app has made its own decision: a store result, an unlocked item, a finished ad. Their public visibility does not say that. A reader or a new caller would reasonably treat them as free-standing API. SetChangeShoe is a good example: it dereferences curSelectedModel without a null check, so it depends on its caller having set things up. OpenPopup on poserPopupStartPoseManager belongs to the same flow, because OpenSelectStartingPosePopup forwards to it, so it gets the same narrowing.

I'm making them internal, not private, because the callers are other classes such as UI panels and store handlers, which probably live in the same assembly. Private would break those callers outright. Another option would be to keep them public and repeat the purchase, lock or ad checks inside each method. That duplicates logic that already lives at the call sites and changes what the methods do. I only want to tighten the access level and add a short comment stating the intent. Behaviour stays the same.

This is Unity, and that brings edge cases. Any Button OnClick or other UnityEvent wired in the inspector to one of these methods will stop resolving once the method is not public. This fails quietly at runtime rather than at compile time, so I need to search scenes and prefabs for persistent listeners that name these methods. SendMessage or Invoke by string may still reach non-public methods, but I should confirm whether anything uses them that way. If any caller sits in a separate assembly definition, internal will not compile for it, so the asmdef layout needs a look. The unused flags and option parameters on LoadNewHorse, LoadNewDragon and LoadNewVehicle, and _startPose on LoadNewModel, stay as they are, because the existing comment says callers depend on those signatures.

Beyond the change to OpenPopup, other files whose declarations narrow together with these probably need the same treatment. Any call sites that break once the members are internal need a look. Editor tooling or test assemblies that call these methods directly would need InternalsVisibleTo or a different route in. That should be settled on purpose, not by reverting the methods to public.

A test should pin down two things. First, a reflection check that each of these members on poserMainManager, and OpenPopup on poserPopupStartPoseManager, is no longer public. Second, behaviour is unchanged: SuccessPurchaseSet with 101 still sets isPurchaseSet1 and hasSet1, and a DLC index outside 1 to 5 still changes no flag. SetChangeShoeAccept with curShoeIndex below zero still returns without acting. Each LoadNew* call still advances curUniqueSeed by one. A scene-level check that no persistent UnityEvent points at a method that has now gone missing would catch the quiet inspector breakage.